In CopyIcon's fallback path, the temporary image from Image.FromHbitmap is held in a variable called `made`, which says nothing about what it holds. Rename it so readers can tell it is the shell-provided bitmap being copied. Behaviour must stay exactly the same.

CopyIcon reads the bitmap header through GetObject. If there are no bits, the depth is not 32 bits per pixel, or either dimension is not positive, it falls back. The fallback wraps the handle with Image.FromHbitmap inside a using block and returns a new Bitmap copied from it, so the temporary image is disposed once the copy exists. The only issue is the name `made`: it says the object was created, not what it is. Since the image comes from the shell-provided HBITMAP, `shellImage` fits better.

This is a pure rename inside a single using statement. The variable's scope ends with that statement, so nothing else in the method refers to it and nothing else has to change. Disposal, the early-return condition and the 32bpp LockBits path stay the same. No new test is needed. Existing coverage of non-32bpp icons, if any, should still pass without changes.